The welding window no longer builds against the updated scanner wrapper and logging types. The log message categories, the laser selection values, the ScanPack return codes and the main form's laser discovery monitor call have all been renamed, and this window still uses the old names. Several of its namespace imports also no longer serve any purpose. The window should compile again and behave exactly as before. Every log line should keep its category, and job start and job completion messages should show up as job-execution entries in the log.

The welding window logs through `m_mainForm.logsWindow.LogEvent` and `MainForm.LogEventMessage`. It tags messages with `ThreeDScanning.EventsMsgType` values that use the old `Msg` prefix: `MsgWarning`, `MsgError`, `MsgInfo` and `MsgCommand`. The focus and guide vector-dump routines call `scanPack.TurnOnLaser(LASER_SELECT.Focus)` and `LASER_SELECT.Guide`. The IO error check compares `scanPack.GetPortH(...)` against `SPK_RC.SPK_RC_OK`, then tests bit `0x100000` of port H. The constructor and the dispose path call `StartStopIpgLaserDiscoveryMonitor(false/true)` on the main form.

All of these names have changed. The log window now switches on `EventsMsgType.Error`, `ErrorNoPopup`, `Fatal`, `Warning`, `Title`, `JobExecution` and `Detail`. Other code compares against `SPK_RC.OK`. `ScanPackLib` is now used as a type that holds nested types such as `SyncDomainInformation`. It is no longer a namespace, so `using ScanPackHelper.ScanPackLib;` stops resolving. The correct fix is `using static ScanPackHelper.ScanPackLib;`. That keeps `LASER_SELECT` usable unqualified, and I don't have to prefix every use. The laser members become `FOCUS_LASER` and `GUIDE_LASER`, and the discovery monitor call becomes `StartStopEvrariaLaserDiscoveryMonitor`. I'll check that the constructor stop and the dispose restart still form a matching pair after the rename.

Most of the mapping is one to one: Warning to Warning, Error to Error, Info to Info. `MsgCommand` is the one that needs a real decision. It was used only for "job started" and "job completed". `Info` would render them in black, and `Title` is meant for headings. `JobExecution` describes what these lines are, and the log window draws it in blue, so job boundaries stand out. For failures I'm using `Error` and not `ErrorNoPopup`. Whether `Error` triggers a popup elsewhere still needs a look, but it keeps the closest match to the old meaning. While I'm here I'll drop the imports the window no longer needs: the PLC control ones, `Features`, `Helpers.XML`, `Helpers.GroupData` and the PLC handlers. If the build complains, I'll put back only the ones it needs.

The logic has to stay exactly as it is. The port H check still requires the call to succeed and the bit to be set before it flags the laser as not ready and aborts. The signal monitor branches keep the categories they pass today; I'm only renaming values. The training guards still return early when laser optimization is on or when any shape uses the guide. The signal-monitor-off fallbacks stay as they are.

Other code probably still uses the old names too. The main form's discovery monitor method, other windows that log with the old enum values, and other comparisons against `SPK_RC_OK` all still need a look. A full solution build will show whatever remains.

For tests, the build itself is the first check. After that I'd like the following pinned down. Starting and completing a job produce `JobExecution` entries, and a failing `weldingSequence.Execute` produces an `Error` entry. Focus-on and guide-on dumps select the intended laser. The discovery monitor is stopped when the window opens and restarted when it is disposed. A simulated port H read returning `OK` with the `0x100000` bit set aborts the job, and a non-OK return does not.